When the text ends above the bottom of the editor window, for example after scrolling so that only the last two lines are visible, WinHeight does not consistently report the number of rows on screen. After a repaint that clears the empty space below the text, it reverts to the larger full-window value. WinHeight should count the rows actually shown, whether or not a clear was needed, so that code relying on it sees the real visible row count.

In PaintRows, the value of e.WinHeight is saved into SaveWinHeight on entry. After ClearEOL wipes the area below the last painted row, the value is put back whenever the editor is not in page mode and WinHeight has dropped below the saved value. The comment there says WinHeight was lowered to the row count only for this clear, and that it stays reduced if no clear happens. The result is that the value depends on whether a clear ran, not on what is on screen. When the text stops above the window bottom, the clear always runs and WinHeight jumps back to the full-window count. That overstates the visible rows to anything that reads it afterwards.

I am dropping the restore completely rather than also restoring on the no-clear path, because the reduced value is the correct one. Once the restore is gone, SaveWinHeight has no use, so its declaration and the save at the top of PaintRows go as well. Page mode behaves as before, because the restore was already skipped there. The lowering of WinHeight to the row count probably happens elsewhere in the paint path, and I leave it unchanged. Callers that may have relied on the full-window value after a short-text repaint, such as scrolling or caret code, still need a look. The test builds sixty lines, checks that WinHeight is above 3, sets BeginLine to TotalLines − 2, repaints, and asserts that WinHeight equals 2.